Several local variables in the desktop-icon and canvas code have throwaway names that say nothing about what they hold: icons2, left2/top2, element2, and _point (which also looks like a private field). In the detachable window, the size-changed handler is called ChildAttachableWindow_SizeChanged, which describes the wrong kind of window. Rename these so each name says what the value is or what the method handles. Behaviour must not change at all. This is purely for readability, so that the grid-snapping, overlap and hit-test code is easier to follow and review.

In the grid-snapping routine, the icon's snapped centre is computed as x and y. The result of IsOverIcon(x, y, i) goes into icons2. The while loop steps down one cell at a time, and wraps to the top of the next column once y passes the canvas height minus gridHeight. It keeps going until that list is empty. Inside IsOverIcon, each DesktopIcon's centre, adjusted by offset, is stored in left2 and top2 and compared exactly with left and top. The hit test further down casts the element to Control as element2. The "2" suffixes only avoid clashing with nearby names, and they hide meaning. I'll rename them to overlappedIcons, iconLeft/iconTop and control.

The corner helpers in the icon class store the image's position inside the icon in _point. An underscore prefix suggests a field, and it sits right next to the parameter point. Calling it offset describes it correctly, since it is added to the incoming point in TopLeft, TopRight, BottomLeft and BottomRight. In the detachable window, the handler is attached and detached as ChildAttachableWindow_SizeChanged even though the class deals with detaching. I'll rename it to ChildDetachableWindow_SizeChanged and update the method, the += and the -= together. If one of them were missed, the build would fail.

I'm choosing plain renames and not pulling out a helper for the repeated TransformToAncestor call or for the hit-test bounds. That refactor might be worth doing later, but this change should stay a mechanical edit with no behaviour change. That keeps review trivial. The new names must not shadow anything already in scope. In IsOverIcon, iconLeft and iconTop sit beside the parameters left and top, and control needs to stay distinct from element. Someone still needs to check whether anything refers to the old handler name outside this class, such as XAML or a reflection lookup. A private method is probably only wired up in code.

The existing tests are what guard this change. Snapping an icon onto an occupied cell should still place it in the next free cell down, or at the top of the next column. A point on the edge of a control should still count as inside, because the comparisons are inclusive. TopRight should still give (140,54) for point (100,50), offset (8,4) and a 32x32 image.